The project does not build. Several form designer methods, including the one that lays out frmSetLicense, refer to the generated resources by the bare name `Resources` (for example `Resources.btnOk`, `Resources.btnCancel`, `Resources.LocalizedText0233`). Inside the `RalneVo.RenraDexDev` namespace that name no longer points at the resource class. These references need to reach the project's image and text resources again, so the forms compile and still show the same button images, style class strings and tags as before. Other forms have the same problem and should be fixed the same way.

In `InitializeComponent` of frmSetLicense, the OK and Cancel buttons take their images from `Resources.btnOk` and `Resources.btnCancel`. The two labels' `BackgroundStyle.Class` and the `Tag` of both `btnNok` picture boxes take their value from `Resources.LocalizedText0233`. Each of these is an unqualified `Resources` reference resolved from inside `namespace RalneVo.RenraDexDev`.

I think the name is ambiguous, or simply wrong, because `RalneVo.RenraDexDev.Resources` is also a namespace. Other code reaches `RalneVo.RenraDexDev.Resources.Language.message_00174` through it. C# lookup probably finds that namespace before it reaches any `Resources` class, so `Resources.btnOk` asks the namespace for a member it doesn't have. The generated resource class lives under `Properties`, and a sibling login form already writes `Properties.Resources.btnOk`.

The least invasive fix is to qualify every such reference as `Properties.Resources.X`. I could add a `using` alias, or rename the `Resources` namespace, but the alias only moves the ambiguity into the usings. Renaming the namespace would touch every call into `Resources.Language`. An explicit qualifier in designer code is also what the designer itself tends to emit, so it is least likely to be undone the next time the form is opened in the designer. The property names stay the same: `btnOk`, `btnCancel` and `LocalizedText0233` are kept. So the set of images and strings each control reads from is unchanged; only the path to them is.

The same edit has to go through the other forms. In them `Resources.btnOk`/`btnCancel`, `Resources.LocalizedText0100` on group panel styles, labels and `elementStyle1`, and `Resources.LocalizedText0233` on `cadWork.PageState` all need the qualifier. Some companion compile fixes also need a look. Where `BeginInit`/`EndInit` is called on a `PictureBox` without casting to `ISupportInitialize`, the call should go through the interface, which is how frmSetLicense already does it. The call `ClearParameters()` now needs arguments. The shared constants class is missing some members that callers expect. For checking, the main point is that the project builds cleanly. Beyond that, each affected form should construct without throwing. `cmdOk.Image` and `cmdCancel.Image` should be non-null, and the style `Class` and `Tag` values should equal the corresponding `Properties.Resources` strings.